When a new sales or purchase document is opened for a customer or vendor, the party balance shown for it is wrong and comes out as nearly nothing. An existing document's own transactions are meant to be left out, but a new document has none. The balance should still count every posted, uncancelled transaction up to the date.

The GetPartyBalance sub-query sums debits minus credits from et_transaction_master for the party up to @3. It skips cancelled rows and leaves out the document being edited through "(tm.vid is null or tm.vid <> @4)". For a new document there is probably no id yet, so @4 arrives as null. In SQL, "tm.vid <> null" is never true. Every transaction that carries a vid therefore drops out, and only rows with a null vid are counted. That gives the near-empty balance.

I want to fix this inside the query with ifnull(@4, ''), not by making each caller build or drop the exclusion. That keeps one place in charge and keeps the parameter binding as it is. An empty string should never match a real vid, so a new document excludes nothing. An edited document still leaves out its own rows, and rows with a null vid are still counted through the first branch. The @5 sign flip and the cancel_flag filter are not touched. A test should save a document for a customer and then ask for the balance with no document id. It should check that the full amount shows and that editing a saved voucher still leaves out its own amount.